The capture-settings dialog in the employee view sets its label and button captions by passing bare numbers cast to MultiLanUnique to MultiLanguage.GetText. These numbers cover the video, compression and audio device labels, the three Option buttons, Capture and Cancel. Nobody can tell which string each number means, so they are easy to get wrong and hard to review. The captions should refer to their text resources by name and keep showing the same text they show now.

Right now InitControlText in this dialog calls MultiLanguage.GetText with casts like (MultiLanUnique)14094 for lblDevice, 14095 for lblCompressor and 14096 for lblAudDevice. It uses 11753 for all three option buttons, 14097 for btnCapture and 13891 for btnCancel. The enum type is already the parameter, so the fix is to use its named members: TDS_VIDEODEVICE, TDS_COMPRESSIONCODEC, TDS_AUDIODEVICE, TDS_OPTION, TDS_CAPTURE and TDS_Cancel. The same conversion is happening in other dialogs, including the terminal, network, reader-name and access-wizard screens, so this form should follow the same pattern. The mixed casing of TDS_Cancel is unclear, but I'll use it as the enum spells it.

The real risk is picking a member whose underlying value differs from the number it replaces. For example, the enum has several cancel-like members: TDS_Cancel, TDM_CANCEL and TDC_CANCEL. Other forms use TDM_CANCEL for 120 and TDC_CANCEL for 10204, so it's easy to grab the wrong one. Before settling on each name, I still need to check in the enum definition that TDS_Cancel is 13891 and that each other member equals the literal it replaces. The members have to exist in MultiLanUnique, or the file won't compile. A useful test would assert that each named member used here has the numeric value of the old literal, so the captions stay the same in every language.